The rule editor code that fills the Dante raw data buffers is full of casts that do nothing: literal constants cast to UInt16, ushort or byte, byte array elements cast to byte, and an Int16 value cast to Int16 again before byte-order conversion. The casts make the buffer-building code harder to read and review, and IDE analyzers flag them as noise. We want these redundant casts gone across the rule editor forms. Every byte written into the buffers must stay exactly the same.

In this form, the method that builds the pattern buffer writes fixed small values with danteSet16bitInt. It writes 3 at offset 18. It then writes 1, 2, 3, 4 or 0 at offsets 84, 150, 184 and 186, depending on whether C1 to C4 are checked. Each literal is wrapped in (UInt16). Further down, the channel-id handling converts the selected combo value with Convert.ToInt16 into _command. It then calls IPAddress.HostToNetworkOrder((Int16)_command) and copies the resulting bytes into _ai.raw_data. The other rule editor files have the same habit. They cast byte literals in command tables, cast raw_data elements to byte when copying them into rule_cmd, and cast constants passed to danteSetBlock and danteSet16bitInt.

The danteSet16bitInt value parameter is probably UInt16. Constant ints in range convert implicitly to it, so dropping (UInt16) from the literals leaves overload resolution and the stored values unchanged. The same holds for the constant byte values passed to danteSetBlock, 0xef, 239 and 0, and for byte array initializers like { 67, 66, 1 }. I keep the casts that wrap non-constant expressions, such as (UInt16)_pattern, (UInt16)rn_recs and (ushort)src_port_id. There the conversion is from a variable, so the compiler needs it. Where 3 + (byte)'0' builds a digit character, I write (byte)'3' directly. It is the same value and reads more clearly than the arithmetic.

The one place that needs real care is HostToNetworkOrder. It has Int16, Int32 and Int64 overloads. If _command is declared short, removing the (Int16) cast still picks the Int16 overload, and GetBytes returns two bytes as before. If _command were declared int, the call would silently switch to the Int32 overload. That would change both the byte count and which bytes land at reply[0] and reply[1], so I need to confirm the declaration before touching it. Convert.ToInt16 is assigned to it, which suggests short, but the assignment alone does not prove it. I will also check that danteSet16bitInt has no int overload that a bare literal would now bind to instead.

Nothing else needs to change, since this is purely cosmetic. A useful test builds the buffer with a known combination of checked boxes and combo selections. It should assert the bytes at offsets 18, 84, 150, 184 and 186, and the two network-order channel-id bytes, before and after the cleanup. The expected contents are identical, and the raw_data length must not grow.